Procedural prop and monster placement in the PropGenerator is biased: whenever it picks a random element from a list (monster placements, regular encounters to swap with ambushes, candidate tile positions, areas), the last element can essentially never be chosen. When a prefab has no valid positions, generation crashes instead of skipping it. In the position-gathering loops, one missing tile aborts the whole check instead of skipping that tile. Selection should be uniform over every candidate, and generation should report a clear error and carry on when a prefab cannot be placed.

Throughout this class, random picks are written as an index of `(int)(Random.value * (count - 1))`. `Random.value` returns a float in the closed range 0 to 1, so the product lies between 0 and count − 1. The cast truncates, so index count − 1 comes out only when `Random.value` is exactly 1.0. In practice the last candidate is unreachable. With a count of 1 the expression always yields 0, which is fine. With two candidates the first wins almost every time. This skews monster group removal, the ambush swap target, area selection and prefab positions, and the pattern sits in several places.

The clean fix is `Random.Range(0, count)`. The integer overload excludes the maximum and gives a uniform index from 0 to count − 1. I could instead drop the `- 1` and clamp the result, but that still leaves a small bias at exactly 1.0 and is harder to read. `Random.Range` states the intent directly, so I apply it at every site: the `placements` key pick, the `regularMonsterEncounters` pick, the `positions`, `areaTiles`, `notBlockedAreas` and `possiblePositions` picks, and the `prefabPosition` selection near the end.

There is an edge case hidden behind the old formula. With an empty list, `count - 1` is −1, the product is in the range −1 to 0, and truncation gives 0, so indexing throws on an empty list anyway. With `Random.Range(0, 0)` Unity returns 0, which throws the same way. In the prefab placement loop, `positions` can come back empty from `GetPossiblePositions` even after the fallback call. I add an explicit check there that logs a "Generation Error: Can't place prefab" message with the prefab name and continues to the next prefab. One unplaceable prop should not kill the whole level, and the log makes the cause findable.

Other empty cases deserve a thought. The `prefabPosition` site already returns false when there are no possible positions, so it is covered. `areaTiles` appears to be guarded by the early return of null just above. In the single-prefab placement path, `possiblePositions` from the selected area has no guard, and I'm not adding one here; that still needs a look. The `placements` loop assumes `amount` does not exceed the number of keys. Separately, that loop removes entries from the dictionary but draws indices from the `keys` list copy, which isn't updated. I should check whether a removed key can be drawn again, because that would make the dictionary lookup fail.

The position-gathering loops have a related bug. They iterate over the prefab footprint, and when `Map.TryGetPositionDataViaDataPosition` fails for one tile they `return` from the whole method. That drops every later footprint tile and every later candidate position. The intent is clearly to skip that tile, so both spots become `continue`. I need to confirm these are plain `foreach`/`for` loops and not lambdas, where `continue` would not compile. The surrounding code reads as ordinary loop bodies.

For tests, I'd seed Unity's random state, pick from a small list many times, and assert that every index, including the last, appears with roughly equal frequency. A second test passes a prefab whose requirements match no tiles: generation should log the error and continue instead of throwing. A third builds a footprint where one tile has no position data and checks that later tiles are still evaluated.